The DMS server extension should build together with its new DMS objects, request handlers and provider code. The name `Utility` in `MakeKey` probably no longer resolves to a single type. Document-folder nodes must still get the same ECObjects-typed DMSFolder key.

For an `OdsNode.DOCUMENTFOLDER` node, `MakeKey` builds an `ECTypedKey` from `Utility.TYPESYSTEM_ECOBJECTS`, "Bentley_DMS", "DMSFolder" and `projectId` as a string. The `FOLDER` branch uses a plain "pwgui" key and does not touch `Utility`. New files now bring more declarations into the `DMSServerExtension` namespace, and the code pulls in `DmsUtility` and other Bentley namespaces. So a bare `Utility` is probably ambiguous or binds to the wrong type. That breaks the build, or worse, quietly changes the type system of the key.

I could add a using alias at the top of the file, but a fully qualified `Bentley.EC.Persistence.Utility.TYPESYSTEM_ECOBJECTS` at this one call is the smallest fix. It says plainly which constant is meant and leaves the file's other names alone. Other bare uses of `Utility` across the project still need a look for the same clash. A test should check that a DOCUMENTFOLDER node's key has the ECObjects type system, schema "Bentley_DMS", class "DMSFolder", and the project id as its instance id. It should also check that FOLDER keys keep their "pwgui" form.